Feature checks are still typed against an older feature enum instead of the device features the version container now defines, so the two can't meet. There is also no shared delegate shape for setting the serial number or the current user. Both need fixing so UI code can reach the model in a typed way.

Today IsFeatureEnabledDelegate takes a tFeatureDL, while the version container now defines its own nested VersionContainer.tFeature (currently just BlackBoxLog). A feature check written against the container can't be passed where this delegate is expected, so I retype the parameter to VersionContainer.tFeature rather than keeping the old enum and translating between two. Every method bound to this delegate and every call site still passing tFeatureDL probably needs updating, and I should check whether tFeatureDL has any other users before leaving it alone.

The User class gains SetUser(tUserId), which copies IdCode, FirstName, FamilyName and Company. The UI needs to call it, and something that sets a serial number, through delegates, so I add SetUserDelegate(tUserId) and SetSerialNumberDelegate(string) under a short comment, next to the other delegate types here. A test should show that a SetUser bound through the delegate copies all four fields. It should also show that a feature query with BlackBoxLog compiles and resolves.